User activity logs queued in the background are being uploaded under the account email when the log endpoint expects the user name. Logs sent this way probably fail or are attributed wrongly. Both background upload paths need to send the user's name as the identity, together with the password.

Two spots in this class queue a work item on the ThreadPool. Each builds a URLRequest, serializes act_list with JsonConvert using Formatting.None, and calls AddUserActivityLog with that JSON, then email, then pwd. The second argument is the login identity, and the request should carry the user name there. Passing email means any account whose email differs from its user name probably sends logs that the server rejects or misattributes. Since ret is never checked, the failure goes unnoticed.

The fix is to pass userName in place of email at both call sites. I'm assuming userName is already in scope where email was; that still needs a quick check. Changing AddUserActivityLog's signature is not the better route, because the method takes a plain identity string and only the callers pick the wrong value. A test should confirm that the identity argument reaching AddUserActivityLog equals the user name from both paths, especially when it differs from the email.